The target scripts name their local reference to the "TargetGenerator" object inconsistently. Some use `TargetGenerator` and some use `TargetGenerate`, both capitalised like type names, and `TargetGenerate` is almost the same as the `TargetGenerate` component class. This makes the code easy to misread. The locals should be named clearly and the same way everywhere, and behaviour must not change.

In `IllusionBehaviourScript`, `Start` looks up the "TargetGenerator" object into a local called `TargetGenerator` and then fetches the `TargetGenerate` component from it. `eraseTarget` looks up the same object but calls its local `TargetGenerate`, which is the same name as that component class. It then uses the `EffectsLauncher` component to spawn the `TARGETDISAPPEAR` effect and play `SOUNDFADE` before destroying itself. The code compiles, but a variable that shares a type's name, written in PascalCase, is confusing. Both lookups should use one lower-camel name, `targetGenerator`, which matches the scene object.

This is a rename of locals only. The string passed to `GameObject.Find`, the component calls and their order stay the same. `GoldTargetBehavior` has the same pattern in its `eraseTarget` and in its gold-hit branch, so it gets the same rename. Other target scripts probably repeat it and still need a look. There is no logic to test. A successful build, plus a quick play check that erase and hit effects and sounds still fire, is enough.